The image-processing helpers in the IntelligentPP namespace have collected dead code and noise that makes the compiler and analyzers complain and slows down anyone reading them. There are local variables that are assigned but never read, a timestamp captured and then ignored, stray empty statements after constructor calls, and needless casts and temporaries. Clean these up so the code builds without those warnings and reads more plainly. Behaviour must not change: every filter, iteration and resize routine should return exactly the same images as it does today.

In ApplyFilter, start_time is set from System.DateTime.Now and never used again. The routine only wraps the bitmap in a Bitmap32, calls ApplyFilter(filter, false), and returns the resulting Bitmap through the temporary bitmap32_1. Each SimpleIteration overload and SimpleDIteration copies edit_img with a trailing ";;", which leaves an empty statement behind. Both resize routines compute RechtsNeu2 = MaxWidthStart and UnH = MaxWidthStart2 next to LinksNeu2 and OnH, but only the left and top values feed the later bounds checks. So these are unused locals. They probably remain from an earlier symmetric calculation that stopped using the right and bottom edges.

The fix is to delete this material and leave the logic alone. I drop start_time. I fold the Bitmap32 call chain into a single return. I remove the extra semicolons, and I delete RechtsNeu2 and UnH from both resize methods. I also considered bringing the right and bottom values back into the cropping math, since their names suggest they were meant to matter. That would be a behaviour change, though, and it is outside a cleanup. The calculation of LinksNeu2, OnH, edit and InL stays as it is.

Every removed initializer is a plain read of an int local or DateTime.Now, so deleting it has no side effect. Folding the return still calls the same constructor and method in the same order. One detail: bitmap32 itself stays as a named local, and nothing here changes how it is disposed, whether or not it was disposed before. Removing the empty statements makes no difference to the compiled output.

The same pass should run over the related files. There are redundant (Image) casts in Bitmap constructors and Graphics.FromImage calls, a (Bitmap) cast around an argument that is already a Bitmap, and a (int)0 cast. There is an unused currArea, a redundant (double) cast on a value that is already a double, and an unused DefaultPoint. In SetIP, the Bitmap im copy is created and disposed without ever being used, so it goes, along with its Dispose call. For tests, a golden-image comparison is the right check: run ApplyFilter, SimpleIteration and the two resize paths on fixed inputs and assert that the output is pixel-identical to before. A build with warnings enabled should also stop reporting unused variables in these methods.